In the settings view, several local variables have names that do not match what they hold. The stored difference colour is read into a variable called "navigate", the equal colour into "engine", and the selected Outlook calendar in the clean-up handler is held in the misspelled "calrarelCalend". This makes the code misleading to read and maintain. The names should describe their contents, and the behaviour should stay exactly as it is.

When the settings view loads, it reads the "diffcolor" app setting into a local named navigate. If that value is empty, color4Diff gets red; otherwise it gets Color.FromArgb of the parsed integer. The "equalcolor" setting follows the same pattern with a local named engine, falling back to white for color4Equal. The names probably came from copying the neighbouring setting reads and were never updated. In btnClean_Click, the selected calendar value is stored in calrarelCalend, which is garbled and says nothing about the content. That value is a calendar identifier passed to appSync.cleanUpAppointments, so I'll rename it outlookCalendarId and the two colour locals diffColor and equalColor.

This is a pure rename. The empty checks, the fallback colours, the Int32.Parse calls, the null check and the confirmation dialog all stay the same. I'm not reworking the duplicated colour-loading logic into a helper, because that would widen a naming fix into a structural change. I'll do the same kind of clean-up in the control classes. There, booleans named success actually hold true when the response's "success" attribute equals "false", which is the opposite of their meaning, so they become isError and failed with no logic change. No new test is needed. A build plus a check that colours load and clean-up still works with the same inputs confirms nothing changed.